The CJA-24 voucher enums are getting clearer, consistently spelled member names. RealTime becomes Realtime, to match our own DeliveryTypeEnum. The client-status values become spelled-out names: LegalOrg, Panel, Pro_se and Retained become LegalOrganization, PanelAttorney, ProSe and RetainedAttorney. The invoice code that converts between our stored delivery and provided-by types and the CJA-24 kinds still uses the old names, so it breaks once they go. Conversion in both directions has to keep working with exactly the same pairing of values, because existing invoices depend on it.

This class translates between our invoice enums and the CJA-24 enums in both directions. DeliveryTypeEnum.Realtime maps to CJA24DeliveryKind.RealTime, and the reverse switch sends RealTime back to Realtime. The provided-type conversion maps ProvidedTypeEnum.LegalOrg, Panel, ProSe and Retained to CJA24ClientStatus.LegalOrg, Panel, Pro_se and Retained, and a second switch does the reverse. Each switch has a default branch, and the ones I'm touching throw NotImplementedException for anything unmapped. The CJA-24 members are being renamed, so every reference here to an old name stops compiling. The fix is to point each case at the new member name and change nothing about which value pairs with which.

I am deliberately not renaming our own enums to match. The invoice enums are stored as integers, and their members keep their order with new ones appended. ProvidedTypeEnum and DeliveryTypeEnum stay exactly as they are. That keeps persisted data and every other caller of them untouched. Only the CJA-24 side of each case label and return changes. I also keep the reverse switches symmetric with the forward ones, so a value converted out and back lands where it started.

The CJA-24 enums may be written out by name somewhere, for example into a form field or a serialized payload. If so, the rename changes that output, and it still needs a look elsewhere in the project. I should also search for any other use of the old member names outside this file. A test should round-trip every ProvidedTypeEnum member through the CJA24ClientStatus conversion and back. It should check that DeliveryTypeEnum.Realtime maps to CJA24DeliveryKind.Realtime and back. It should also confirm that an unmapped value still throws NotImplementedException, wherever that default is in place.